The screen-matching query in the common controller no longer builds. It turns the current window URL into the screen it belongs to, probably for adding a favorite. It keeps visible screens whose path matches the URL exactly, contains the whole URL, contains the fragment with its query, or contains the fragment alone, and ranks them in that order. Because this code does not compile, nothing in the project can build or be tested. I want the query to compile and to pick the same best-ranked visible screen as described, without changing which screen wins.

The query is built from four chained projections, and each one wraps the one before. The first pairs each screen `s` with `fullMatch`. The second wraps that pair as `t` and adds `containsMatch`. The third wraps again and adds `hashWithParamsMatch`. The fourth wraps once more and adds `hashOnlyMatch`. The fourth projection reaches for the screen's path through `t.t.s`. At that depth `t.t` is the second-level object, which has only `t` and `containsMatch` and no `s`. The filter, the ordering and the final `ScreenItem` mapping go through `t.t.t.s` and `t.t.t.fullMatch` on the fourth-level element, and that path lands one level too shallow. Anonymous types are checked at compile time, so each of these accesses is a build error, not a wrong value at run time.

I am keeping the nested shape and fixing the depth of each access to match its level. Counting from a fourth-level element, the screen is at `t.t.t.t.s` and `fullMatch` is at `t.t.t.t`. `containsMatch` is at `t.t.t`, `hashWithParamsMatch` is at `t.t`, and `hashOnlyMatch` is on `t`. The fourth projection itself, whose element is third-level, needs `t.t.t.s`. Another option is to collapse the four steps into one flat anonymous type, which would be easier to read. But that reshapes the whole query, and right now I only want the intended meaning to compile. The existing comment already describes the ranking, and the matching conditions, the visibility filter and the ordering keys stay as they are.

For edge cases, every match test already guards against a null `Path`, and the mapping still defaults null name, keywords and path to empty strings. The sort by path followed by `OrderByDescending` is left as it is. Other files change alongside this one, and I still need to check that the callers and the rest of the controller build.

A test should pin down which screen is chosen. With screens whose paths contain `#/deals` and `#/prices?x=1`, a window URL carrying the deals fragment should select Deals and nothing else. The new controller tests cover adding a favorite by fragment match and doing it only once. A hidden screen with a matching path must never be chosen.